The "The bad guy" achievement uses the achievement ID constant ACHI_MR_FREEZE as its required count, where every other entry uses a plain numeric target. So the threshold for missed blunderbuss shots is some unrelated value. It should be a small, sensible number of missed shots.

In the switch that builds achievements, each case passes its target count as the first argument to the Achivement constructor. Examples are 999 stolen gold for ACHI_TAKE_WHAT_YA_CAN and 150 for ACHI_ITS_ALIVE. The ACHI_THE_BAD_GUY case passes ACHI_MR_FREEZE there instead. That looks like a copy-paste slip: an enum or index identifier ended up in the count slot, so the goal becomes whatever integer that identifier resolves to. The player-facing requirement for "shots missed with blunderbuss" then has nothing to do with the achievement's intent.

The fix is to put a literal threshold, 10, in that slot, matching the style of the neighbouring cases. I keep the title, the three description lines and the counter labels as they are. Nothing else in this switch needs to change. Stored progress is probably kept per achievement, not per threshold, though that is worth a look. A test should check that this achievement unlocks after exactly 10 missed blunderbuss shots and not before.